The cdgimnasio member of LogPostPlaceToPay sits at the very end of the class. That covers its backing field, its Changing/Changed partial hooks and its mapped property, all placed after SucursalID. Every other member is in alphabetical order, so this one is out of line, and the same is true of several sibling entities. The result is noisy, hard-to-review differences whenever these mapping classes are touched. The wanted outcome is for cdgimnasio to sit in its alphabetical place, like every other member. Nothing about the mapping or runtime behaviour should change.

LogPostPlaceToPay keeps its members in alphabetical order: Date, Fecha and so on through Status and SucursalID. The exception is cdgimnasio. Its _cdgimnasio field comes after _SucursalID. Its OncdgimnasioChanging and OncdgimnasioChanged declarations close the extensibility region. Its property, with ColumnAttribute Storage "_cdgimnasio" and DbType "Int NOT NULL", is the last one in the class. The column was probably appended after the rest, so the class no longer follows the ordering used everywhere else. AppCustomMsg, AppCustomHeaders, BankDebitAccount and LogTransaction have the same problem.

The fix is to relocate these members, not to rewrite them. Under a case-insensitive sort, "cdgimnasio" falls before "Date". So the field, the two partial declarations and the property all move to the top of their groups: after OnCreated in the region, and directly after the constructor for the property. In BankDebitAccount the same rule puts it between BankID and DateCreation. One alternative is to leave the order alone and accept the churn. Another is to sort by case-sensitive ordinal comparison. Neither matches how the other members are already arranged.

Mapping is driven by the ColumnAttribute on each property, not by declaration order. So the Storage name, DbType and setter body must stay exactly as they are. The setter still checks for inequality, calls OncdgimnasioChanging, calls SendPropertyChanging, assigns the field, raises "cdgimnasio" and calls OncdgimnasioChanged. I also must not add IsPrimaryKey here, because only the AppCustomMsg and AppCustomHeaders versions carry it. Each partial method must end up declared exactly once, or the build breaks. Any partial implementations elsewhere probably still bind by name, but they need a look. A check should confirm the project compiles and that loading and inserting a LogPostPlaceToPay row still round-trips cdgimnasio unchanged.